The invoice declaration code and the encryption helpers use names that contradict what the values are. In the report builder, the type-1 count that feeds FPFS is named as if it were electronic invoices, the type-2 count and amount are named "used", and the cancelled-invoice list is named as a lost-invoice list. The static helper that turns a hex string into ASCII is named the other way round, and the day-summary count is called a volume size. Please fix the naming and tidy the noise around it. The generated XML and file names must stay exactly the same.

The report builder reads five counts from the service. Type 0 feeds ZPFS and ZPJE, type 1 feeds FPFS, and type 2 feeds TPFS and TPJE. The comment above those calls already says so. The locals still say something else: type 1 is electcount, type 2 is usedcount, and its absolute amount is usedmtamount. Anyone reading the JLS example ("2 electronic, 1 type-2") or the normalRecNum sum is led to think FPFS counts electronic invoices. I'll rename them to wastecount, returncount and returnamount so each local matches the section it fills. I'll also reword the JLS example to say void and returned. The arithmetic and the F2 formatting stay as they are.

HandedInvoiceRecord builds the cancelled-invoice rows, but its list is called lossInvList. That reads like a copy of the lost-invoice method. I'll rename it to handedInvList. I'm deliberately leaving the query call alone. It still goes through GetLostInvoiceListByDate typed as JXFP, and the comment says so. Whether that is the right source for cancelled invoices needs its own look, separate from a naming cleanup. The same goes for lossInv.recNum and cancelInv.recNum, which call the count queries a second time instead of reusing losscount and cancelcount. I only drop the redundant parentheses there and keep the calls.

The rest of the file is small noise. There are doubled semicolons after the ZYRJZCH and SCFS trims. NetInvDeclearXml assigns string.Empty and then overwrites it, and GetTaxpayerCode does the same. The file-name getter uses a local called fileName that actually holds the taxpayer code. I'll return the expressions directly and rename that local to taxpayerCode. The name format, SKSKJ_SB_{0}_{1}.xml with the code and the formatted date, does not change.

In the common encryption class, the helper takes a hex string like "414243" and returns "ABC". Its name, ascToHex, says the opposite, so it becomes hexToAsc. Because it is public and static, every caller has to move with it. The unit test in HexHelpers is one such caller, and I still need to search the project for any others. The same class has a doubled semicolon on the byte-array allocation and a temporary string before the ASCII decode. It also stores AesDecrypt's return value in an outPut variable that is never read. The comment there says the buffer is decrypted in place and the return value is not used, so I'll call AesDecrypt without assigning it. The odd-length behaviour, where integer division drops the last character, stays as it is.

In the XML model, XmlNodeRjyInfo holds the count of day summaries in VolumeSize and volumeSize. I'll rename the property and field to DaySummSize and daySummSize, and update the constructor and its doc comment. The serialized attribute name comes from the XmlAttribute("SIZE") declaration, not the property name, so the output does not change. Any other code that reads VolumeSize on this class would need updating, and I'll check for that.

For tests, the existing HexHelpers assertion should call hexToAsc and still expect "ABC" from "414243". The strToHexByte check stays beside it. A broader guard would serialize a declaration before and after the rename and compare the two. That would show the FPFS, TPFS, TPJE and JLS values, the recNum values and the SIZE attribute are unchanged. Since nothing here is meant to change behaviour, identical output is the whole point.